The fixed-asset screens have no test coverage. Nothing checks that the asset list shows the assets a user has registered, with each account shown by its name, or that the depreciation-journal screen turns an asset's depreciation for the year into a journal. That screen is where a year's depreciation gets into the books. A silent break there, such as a wrong account, a wrong amount, an entry not marked as closing or a wrong date, would carry straight into the closing statements. I want tests for both screens on a copy of the template data file.

The test class already drives journal-entry screens on a template copy. It reads back saved rows and checks DEBIT_ACC_ID, CREDIT_ACC_ID and SUMMARY. Nothing in it touches BTR_FIXED_ASSETS, FixedAssets.FixedAssetsList or FixedAssets.FAJnlSettings. I'll add two facts and a small helper that registers an asset. The asset should go in through the program's own DBDataAccess.UpdateFixedAssetsDataTable, not through raw SQL, so that whatever that update path fills in, the screens see it the way they would in use.

A new asset row has many numeric flag and amount columns that are probably not nullable. The other new test files handle journals by setting every column except ID, strings and dates to zero with Convert.ChangeType, and I'll do the same here. Then I set only what matters. PERIOD_ID and REGISTER_PERIOD_ID are the current period. STATUS_FLG is 2, as the journal helpers use. LABEL and ACC_ID are set, and the acquisition and service-in dates are 1 January 2026. DEP_FLG is Dep and DEP_METHOD is StraightLine. DEP_CUR_AMOUNT and DEP_CUR_AMOUNT_BIZ both hold the year's figure, with BUSINESS_USE_RATIO and SGA_RATIO at 100 so the whole amount counts as business expense. I set ACQUISITION_AMOUNT to twenty times the yearly figure so the row holds together. I'm not relying on the screen to recompute depreciation from the cost.

The list test registers two assets, 店舗 on 1210001 and 配送車 on 1210003. It shows the screen, takes GridFALists from the inner fixedAssetsList1 control through the existing Field helper, and checks the LABEL column in order. It also checks that the ACC_ID cell displays the account name 建物 rather than the number, which is what a user actually reads.

The journal test is harder because FAJnlSettings asks for confirmation and then reports completion in modal message boxes. There is no hook to inject answers. I'll run a 50 ms WinForms Timer for the life of the screen. On each tick it looks at the visible modal forms in Application.OpenForms, records their button captions and clicks 'Yes'/'はい' if present, otherwise OK. I take a snapshot with ToArray before clicking, since clicking changes the collection. I match both English and Japanese captions because the caption language under Mono may not follow ja-JP. Finding the buttons needs a recursive walk over child controls, so I'll add a small enumerator. In the test I tick btrChkDepJnl, set btrOptSetClOrMo to DepTransferType.Closing and click btrBtnCreateJnl. I'll also check that List and Timer resolve from the file's usings, where Timer means System.Windows.Forms.Timer and not the threading one.

Counting exactly two boxes pins down the flow of a question followed by a completion note. That count catches an extra error box, for example about a missing setting, which clicking OK would otherwise hide.

After the screen closes, I read BTR_JOURNAL back. The template starts with no journals, so there must be exactly one. It must debit 3122011, the depreciation account, with 120000 on both the debit and credit side, CLOSING_DIV equal to 1, and JOURNAL_DATE on the period's END_DATE. I'm leaving the credit account unasserted. Whether it is the building account or an accumulated-depreciation account depends on a setting I haven't confirmed, so I'd rather not fix a guess into the test.